The save-conflict dialog casts `Instantiate(mPrefabButton)` to `GameObject` with `as` when it builds the cloud and device slot buttons. If the prefab field is already a `GameObject`, that cast does nothing and adds noise. I want the code cleaner with no change in behaviour.

Both loops fill `mGroupCloud` and `mGroupDevice` by cloning `mPrefabButton` until the group has three children. Each clone is parented with `SetParent(..., false)` and its `ButtonSaveSlot` is added to the matching list. Each clone is written as `Instantiate(mPrefabButton) as GameObject`. `mPrefabButton` is probably declared as `GameObject`. In that case Unity's generic `Instantiate<T>` already returns a `GameObject`, so the `as` only adds noise and probably an IDE warning about a redundant cast. I still need to check that declaration: if the field were typed `Object`, dropping the cast would stop the code from compiling.

I'll only drop the cast in both loops and leave the rest alone. I won't switch to the overload that takes a parent. That would merge two calls into one, which is more change than this cleanup needs. The loop conditions, parenting and list handling stay exactly as they are. To check it, the project should build without the cast warning, and opening the dialog should still give three working `ButtonSaveSlot` entries in each group.